There is no test yet for what happens when the player long-presses on the title screen. A long press should ask whether to start the game over from the beginning. Choosing no should return to the title, and choosing yes should open map select. This needs test coverage so the flow does not regress silently.

The title-screen tests drive a GameRun with a script of presses, taps, frame steps and screen dumps, then inspect the dumped forms. No test covers a long press, so I write one. It holds a press at 120,100 for 32 frames and dumps the screen, which should show the prompt text "ゲームを始めからプレイしますか？" at 115,54. Then it taps 196,126, which is probably the "no" button, and the next dump should start with "TitleForm 1". Finally it long-presses again, taps 70,126 (probably "yes") and lets five frames pass.

The last dump should contain "地域のマップ 1/3", which shows that map select opened on its first page. I split the output on "form " so each assertion checks only its own screen. The test needs to confirm three things: the dialog appears, declining leaves the title in place, and accepting moves to map select. If the hold length or the button positions differ in the real layout, I still need to confirm them against the title form code.